The SIP event handling code carries throwaway local copies and roundabout constructions. Examples are copying the session id into a local, or building a char array just to split on a newline. They clutter the handlers and obscure intent. The handlers should read directly, with behaviour unchanged.

In the "connected" case, the handler assigns sessionid to a local sess and then never uses it. In the "disconnected" case it copies sessionid into sess and copies each ic.SessionId into lid, only to compare lid.Equals(sess). For voicemail, it builds the string "\n", turns it into a char array and passes that array to Split. None of these intermediates carries meaning. I'll drop them: compare ic.SessionId.Equals(sessionid) directly and call notifybody.Split('\n'). The same applies in the settings form, where a local s copy of userPbxtextBox.Text can be replaced by splitting the text itself.

The risk is behavioural drift. Equals is still called on ic.SessionId, so a null SessionId behaves as before. Split with a single char gives the same tokens as Split with a one-element array, so body[2] still picks the third line. A test should pin that a Messages-Waiting notify body still yields the same message string. It should also check that a disconnect still sets DialogResult.No on the matching incoming window.